The sensor tests cover the IMU, the encoder and the odometer, but nothing checks the ray-traced sensors. Nothing shows that a lidar or a camera, once added to the sensor environment of a simulation, reports the right distance to geometry in the scene. Nothing shows either that a lidar ignores objects beyond its maximum range. I want tests that put boxes in front of a lidar and of a depth camera, step the simulation once, and check the measured distances against the known geometry. They should also check that a lidar with too short a range reports no hits at all.

Today the sensor tests build bare rigid bodies with a small `Body` helper that only sets a position and adds the body to the simulation. That is enough for motion sensors. A lidar or a camera, though, needs something with collision geometry to hit. The file's own comment says the bodies fall under gravity and keep their orientation, so any target placed in the scene moves during the step. Expected distances therefore have to be derived from positions read after the step, not from the positions used to place the bodies.

Rather than write a second body factory, I'll give `Body` an optional half extent that defaults to 0. When it is positive, the helper attaches a cube-shaped `agxCollide.Geometry` with that half extent. Existing calls stay as they are. The second new test builds two lidars with the same shape, so a small `SingleRayLidar` helper wraps the construction: a single-ray pattern, a `RangeReal32` from 0.1 up to a given maximum, mounted on a body's frame.

The first test pairs a lidar with a depth camera. The lidar sits at the origin and looks along x at a box of half extent 1 centred 5 m away. I take it to look along x because the test comment says so; it is not something I assert separately. The expected hit is the box centre's x minus 1 minus the lidar's x, all after the step. The camera sits 20 m up in y and looks along z at a box centred 4 m away, with a 3 by 3 sensor. The 20 m offset keeps each sensor away from the other's box. The centre pixel is index 4 of the nine, and its depth should be the box centre's z minus 1 minus the camera's z. Both bodies in each pair fall together, so relative distances should hold. I compare to 5 decimal places because the output is float. I also assert that adding the sensors and the lidar's output succeeds, so a failed registration fails at once and not at a confusing later point.

The second test pins down the range cutoff. One lidar body carries two single-ray lidars, one with a maximum of 3 and one of 10, facing a box whose near face is 4 m away. After a step, the short-range lidar's distance view should be empty. The long-range one should return exactly one value, 4. That comparison is exact on a float, so it relies on the lidar and the box falling by identical amounts and the ray hit landing exactly on 4. If that ever proves flaky, a tolerance check on the single element would be the fallback. The `out` ray counts in this test are not asserted; the array contents carry the check.

No production code has to change for this, as far as I can tell. What needs confirming is that the bindings already expose everything used here: `Lidar`, `RtOutput`, `Camera`, `CameraDepthOutput`, the `View<float>` extension and `view1F32`. The tests should show three things. Geometry attached to falling bodies is still seen by both sensor kinds after a step. The distances equal face-to-origin gaps computed from the stepped positions. And a lidar's maximum range actually suppresses hits beyond it.